On the Subjects form, the ribbon's Help, Change Password and Exit buttons do nothing when clicked. Help should open the online user documentation, Change Password should bring up the password-change screen, and Exit should close the form. Dead buttons confuse users and make the form look broken.

Right now btnHelp_ItemClick, btnUserChangePassword_ItemClick and btnExit_ItemClick have empty bodies, so the handlers are wired up but every click is silently ignored. For Help I launch the documentation URL with System.Diagnostics.Process.Start. That can throw, for example when no default browser is registered, so I wrap it in try/catch and report the failure through mainForm.GetLogger().LogError with a Bulgarian message that includes ex.Message. The dialog should not crash the form. For the password change I reuse mainForm.GetModuleStarter().StartModule("ChangeLoginPassword") rather than building a dialog here. That keeps module launching in one place, though I still need to confirm that the module name is registered.

For Exit I call Close() and then mainForm.ChildFormClosed(), so the main form learns that the child is gone. Ordering matters. If Close is cancelled by a FormClosing handler, ChildFormClosed still runs, so I should check that no such handler exists. Tests should confirm that each button now acts, that a failing browser launch gets logged rather than thrown, and that Exit leaves the main form in a consistent state.